When the reports and calculator PDF tests run on a machine without a PDF viewer, they accept an "An error occurred trying to open:" dialog as normal. That hides real failures and ties the result to the machine. Opening the saved PDF should go through a test opener that succeeds, so the tests can require that no error messages appear at all.

Right now the report PDF test in ReportsTests saves the PDF, answers every dialog with AnswerDialogs, and then asserts that each collected message starts with "An error occurred trying to open:". The calculator test in CalculatorsTests does the same with a.Messages. The comments say why: the program opens the file it saved, no viewer exists, and that one error is expected. This tolerance is too loose. It passes whether there is zero such error or several, and it can hide a real open failure. The project now has an opener in stubs/Opener that takes the saved PDF without raising an error, so the reason for the tolerance no longer holds.

I'll change both assertions to require alMessages.Count = 0 (a.Messages in the calculator test). I'll keep the joined messages as the failure text so any unexpected dialog is visible. I'll also update the comments to say the PDF is handed to the opener. The rest stays as it is. sError must still be empty, and the PDF is still read back with PdfSharp to check its text. How the program resolves the opener to the stub still needs a look, so that the tests don't launch a real viewer on machines that have one.